The translation tests also check two helpers, string formatting that must never throw and French duration wording, whose behaviour we no longer intend to guarantee. Those checks should go, so the suite pins down only the translation behaviour we still support.

Today this test class does more than check `LString.Translate`. `StringFormatNeverThrows` expects the `StringFormat` extension to return "a {0} b" unchanged with no arguments or with null. It expects a result that starts with "a {1} b" when the index is out of range, and "a x b" from `LoadPack.StringFormat`. `FormatDurationInWords` fixes the exact wording of `LoadPack.FormatDuration`: "10 minutes", "1 heure", "1 jour 2 heures", "45 secondes". These belong to the same cleanup that drops other narrow tests and the unused `Elapsed` property elsewhere. Keeping them would lock in helper contracts we don't want to maintain.

I'm deleting both tests outright rather than loosening their assertions, because a weaker check would still tie us to these helpers. The test just before them stays as it is: `Translate` without arguments must still leave "{braces} stay" unformatted. That is the behaviour this class should keep guarding. Afterwards I need to check whether the `System` import for `TimeSpan` is still used. I also need to look at whether `LoadPack.FormatDuration` and `StringFormat` have callers anywhere else before anyone touches them.